The SharedServices code in RadioManagement pulls in many namespaces it no longer uses. These include server business-logic layers, SAML authentication, the auto-update client, boot-code UI models and cryptography. Each stray import keeps a dependency on another assembly alive and clutters the files. The wanted outcome is that every file imports only what it really uses, so the layer's true dependencies are plain and easier to cut loose.

In this file the using block imports RMCBLL, RMCBLL.Util, SAMLAuthentication, AutoUpdateComponent.Internal, EntityModel.Enums, Pba, UIModels.BootCode, Common.Cryptography and RadioManagement.Constants. I believe none of these is referenced in the body. Probably they are left over from code that has moved or been deleted. Because they sit in the file, the project has to keep references to server-side and client-only assemblies that SharedServices should not need. I'll drop just those imports and keep the ones the code still uses, such as JSON, timers, events, CommonBase and RFResourceRepository. Sister files in the same namespace get the same cleanup, including CpsAccessor.

The risk is quiet breakage. An extension method or a type resolved only through one of these namespaces would stop compiling. Worse, an extension method call with candidates in several namespaces could now bind to another method without any error. So the build of the project is the real check. I also need to look for any attribute, extension or nameof use that reaches into the removed namespaces. The project references can be trimmed only after a check that nothing else in the assembly uses them. No behaviour should change, so a clean compile and the existing tests passing are what should pin this down.